Family instances such as concrete columns come out of the export with no Volume attribute. Walls and floors get Revit's computed volume, but a column placed from a family type does not. Quantity rules that read volume have nothing to work with for these elements. A family instance should report the volume of its type's solid, the same way walls and floors do. The m_radioCivil rectangular concrete column, for example, should show 0.27.

Today the fake Revit host builds geometry from a "box" attribute. When the box is present it extrudes a Solid. Only if the element is a Wall or Floor does it attach a HOST_VOLUME_COMPUTED parameter named 体积, holding the raw volume and a m³ display string. A FamilyInstance usually has no box of its own, because its shape lives on its type. So it never gets a solid, and the volume check excludes it anyway.

I'll start from the type's geometry for family instances, taking the first Solid from type.get_Geometry(null). I use null-conditional access, so a type with no geometry leaves solid null. An explicit box still overrides that solid, so walls and floors behave exactly as before. I'm moving the volume parameter out of the box branch. It becomes one check: solid is not null and the element is a Wall, Floor or FamilyInstance. I could have required a box on every column instead, but that would duplicate the type's shape into each instance. Reading it from the type matches the intent that an instance has its type's box.

Edge cases: a family instance whose type has no solid gets no volume parameter and throws nothing. A Wall with no box still gets no volume, as before. The type's solid is not added to the instance's geometry list here; only a box adds geometry. I need to check that the type variable is in scope and set for family instances. The test should export m_radioCivil, find Concrete-Rectangular-Column, and assert that its Volume attribute equals 0.27 to six decimals.